Every embedded SQL call in the notification routine (the SELECTs on sr_requests, sr_request_fncts, sr_parameters and sr_responsible, the INSERTs into sr_notify_engine, and the COMMIT and ROLLBACK after them) reaches the runtime context by casting the current session to PBSessionBase first. The same pattern appears in the add-request and request-process objects. These calls should take the runtime context straight from the current session, with no cast, consistently across the codebase. The queries, inserts, transaction handling and notification behaviour must stay exactly as they are.

Today every PBSQL call in c__f_rs_gen_notify passes ((PBSessionBase) PBSession.CurrentSession).rtthis as its first argument. That covers the Select that reloads service_code, request_code, function_code and notify_cust_ind for the request, the oride_ind lookup, the responsible_code and mail_id lookups, both Insert calls into sr_notify_engine (the SMS row and the email row), and the Commit and Rollback that follow each one. The cast exists only to get at rtthis. Nothing else in these calls depends on the session being a PBSessionBase.

The same cast appears in c__n_elrilin_addrequest, on its Selects, its cursor Open and its Insert into sr_req_det_texts. It also appears in c__u_rs_nvo_req_process, where it is written with the fully qualified Sybase.PowerBuilder.Web.PBSession. The aim is for all of these to read rtthis directly from PBSession.CurrentSession. This probably relies on the declared type of CurrentSession exposing rtthis itself. I still need to check that in the runtime library before relying on it. If that holds, the downcast adds nothing. It also ties the code to one concrete session class, and it would fail at run time if the session ever came from a different implementation. Dropping it everywhere keeps the generated call sites uniform, so no file is left using the old form.

The other option the code suggests is to keep the cast and move it into one helper that returns the context. I would rather not. It adds a name every call site must learn, and it keeps the hard dependency on PBSessionBase in place instead of removing it. A direct member access is the smallest edit, and it matches how the other files are being changed.

Everything else in each call stays as it is. That includes the SQL text fragments, the bind arrays, the output arrays like la_into with their PBDataType lists, and the c__traveller.GetCurrentApplication().sqlca transaction argument. So the surrounding logic is unaffected. The SQLCode == 0 test still decides between Commit plus f_rs_write_timer_entry on one side, and clearing s_sms_sent/s_sms_msg or s_email_sent/s_email_msg plus Rollback on the other. AutoCommit is still set to false before the SMS insert.

One edge case matters. If rtthis as seen through CurrentSession's declared type were a different member from PBSessionBase.rtthis, for example one hidden with new rather than overridden, the calls would quietly get another object. I need to confirm that in the runtime before changing the call sites. Beyond the files above, the rest of the project probably has more call sites with the same cast, including other embedded SELECTs, cursor Fetch/Close and any DataWindow SQL helpers. A project-wide search for "(PBSessionBase)" should find them so they can be changed together. PBSessionBase may still be needed as a type elsewhere, so I will remove only the casts and not the type.

For tests, the routine should be driven through both paths. First, a request whose function has oride_ind "N", so the function code is dropped, and a request where it is kept. Then check that the rows written to sr_notify_engine are the same as before for SMS and for email, including email_attach taken from a_email_attach and link_to. Two more cases should pin down the transaction paths. One forces a failing insert, and must show a rollback with the sent flags cleared. The other uses the lb_from_me branch, where the sender comes from sr_parameters and sr_responsible.